The converter finds mismatched "space after" paragraph spacing against the template but cannot fix it. Applying the fix should give the paragraph the template's automatic setting, line-unit value and point value. Word's own precedence rules must not silently override the intended spacing.

This converter holds the template's SpaceAfterAutoValue, LineUnitSpaceAfterValue and SpaceAfterValue, but it has no FunctionExecuter of its own, so nothing writes them back. I'll override FunctionExecuter on TargetFormat(). Writing all three blindly would not work. When SpaceAfterAuto is on, Word ignores the numbers, so I set the auto flag and stop there. When auto is off, LineUnitAfter wins over SpaceAfter. Writing the point value after a non-zero line unit would probably wipe out the line unit, so I write SpaceAfter only when the template's line-unit value is zero.

The space-before converter needs the same pattern with the Before properties. The indent converters work the same way with character units against points. A test should check three cases: auto on leaves the numbers alone, a non-zero line unit survives, and a zero line unit lets the point value land.